The Period API serves every request through one shared, lazily created instance. When two GetPeriodAPI calls run at the same time, one request can overwrite the period list the other is building and return the wrong data. Each request should build and return its own period list, so that concurrent callers never see each other's results.

Right now GetPeriodAPI assigns objPeriodBOList, an instance property, right after it reads @Rcode and @Rmessage. It then fills that list from the dataset. Callers reach the method through _getInstance, which hands out one static Period object, so every caller afterwards uses the same instance. Two requests in flight therefore write to one property. One request can replace the list halfway through the other's loop, or the two can mix rows.

The simplest fix I see is to build the list in a local variable inside GetPeriodAPI, leaving the property alone. I considered adding a lock or dropping the singleton. Locking would serialize the database calls. Dropping the singleton would change every caller that goes through _getInstance. I keep the public property because other code might read it, which still needs a look. Its summary must now say that GetPeriodAPI never sets it. The _getInstance comment should stop claiming that callers share the list. A test should run two GetPeriodAPI calls in parallel with different inputs and check that each response holds only its own rows.